The code reading the Satis configuration XML is full of redundant casts. Each lookup of the URL key in the document's child nodes is wrapped in an `(object)` cast that adds nothing and makes the lines hard to read. Other modules are getting the same cleanup. The aim is to simplify the primary URL reads while keeping exactly the same behaviour: the empty-URL message and early return, and the fallback URL.

Inside the try block, the code checks whether the `cCleUrlSatis` child of `vXMLDocument.DocumentElement` has empty text. If it does, it shows the message saying `ConfigurationSatis.inf` needs a URL, clears `ExceptObject` and returns. Otherwise it reads the same node into `LUrl`. Both reads index `ChildNodes` through `(object)(cCleUrlSatis)`. The cast is probably unnecessary, because the indexer should accept the constant directly. This is the same kind of noise being removed elsewhere, such as `(string)` casts around `get_Values` and redundant casts on `get_Owner` arguments.

I'll drop the cast only on the two `cCleUrlSatis` reads. The `cCleResilientUrlSatis` reads used for `LUrlBis` keep their `(object)` casts for now. I still need to check whether the indexer has overloads, for example by index versus by name. If it does, removing the `(object)` could change which overload resolves, and that has to be ruled out before the change is safe. Nothing else changes: the empty comparison, the early return and the `LUrlBis` fallback to `LUrl` stay as they are. A test should confirm that an empty URL node still triggers the message and return, that a filled node sets `LUrl`, and that an empty resilient node makes `LUrlBis` equal `LUrl`.